Reloading a level stacks up player handlers. Each hero subscribes to the static control and game-state events, but a destroyed hero never lets go of them. Playing-state transitions end up calling handlers on dead heroes. After a reload, only the current hero should respond.

PlayerAction subscribes to ControlPlayer's move, tap and spider-silk events and to GameStatePlaying.enterState and exitState, but nothing ever unsubscribes. These events are static, so they outlive the hero object. When the hero is destroyed on a new level load, the delegates still hold the old instance. Every later transition calls into a destroyed MonoBehaviour. I'll override OnDestroy, call base.OnDestroy first, and remove the same five handlers. I'm choosing OnDestroy rather than OnDisable because the subscriptions probably aren't tied to enable state, and temporarily disabling the hero shouldn't deafen it. Removing a handler that was never added is harmless, so a hero destroyed early is fine.

The test should load a level, call LoadingNewLevel, wait for MenuLevel, and let a couple of frames pass. It should then read the private static enterState field by reflection and assert that exactly one handler targets a PlayerAction.